The outcome/data object can only filter rows of a table, found by its one-based order or its name. Views such as the user card need a single cell: one column of one row of a table. Each view repeats the table lookup to get it. There should be one call that reads a cell and returns null when the table is missing, matching how the row filter behaves.

Today the class has a row-filtering method. It resolves a table alias either as a one-based order within Data.Tables, when the alias parses as an int (no table when it lies outside 1 to Tables.Count), or else as a table name. It returns an empty DataRow array when Data is null or the table is missing. A caller that wants one cell, such as the user card reading the correspondent's name from the first table, must either abuse Select or walk Data.Tables itself. I'll add a GetValue(tableAlias, columnName, rowIndex) beside it. It resolves the table exactly the same way and returns null instead of an empty array when there is no table.

I'll copy the resolution expression rather than factor it out. That keeps the existing method untouched, at the cost of some duplication I may tidy up later. The row index is zero-based, unlike the alias order, and the doc comment has to say so. I won't guard it. An out-of-range row or an unknown column still throws from DataTable, and callers should check row counts first. Tests should pin alias "1" against a named alias, an out-of-range order returning null, and null Data returning null.